The vector helpers in this part of Module1 are still called through opaque short names such as ebu, bty, bur, bui, buz and bvl. The wrappers around them already have readable names like VectorDestruct, VectorConstruct, PushBack and VectorSize, so the call sites mix clear and unclear names, and the comments in the push_back bodies refer to bty and bur. I want every call site and comment here to use descriptive names that say what each helper does: orphaning iterators, reserving capacity, tidying a vector. Behaviour must stay exactly the same.

This part of Module1 holds hand-written vector wrappers for several element types. Each vector is laid out as a first pointer at offset 0, a last pointer at offset 4 and an end-of-storage pointer at offset 8. The clear routines check whether the first pointer is non-zero. If it is, they call ebu on the container cast to std._Container_base0*, delete the buffer and zero the pointers, so a second call does nothing. The PushBack overloads for unsigned ints and floats check whether _Val lies inside the vector's own elements. If it does, they turn it into an index, grow the storage with bty or bur when the last pointer equals the end-of-storage pointer, and read the source back through the index. VectorDestruct on std.iw, std.iz and std.jc just forwards to bui, buz and bvl.

The problem is only readability. The logic is sound, but a reader has to look up every callee to see that ebu orphans iterators, that bty and bur reserve room for one more element, and that bui, buz and bvl free the storage. The comments make this worse, because they explain the aliasing rule in terms of "after bty" and "with bur asked for growth", which says nothing without that lookup.

The definitions are being renamed alongside this, so these callers have to follow. The other files show the pattern: ehp becomes FloatVectorPushBack, dke and bur become VectorReserve, and diu becomes VectorDestruct. So ebu becomes OrphanAll, both bty and bur become VectorReserve, and bui, buz and bvl all become VectorTidy. I could give each reserve or tidy a type-specific name. That would clash with how the file is already organised: VectorDestruct, VectorConstruct, VectorSize and PushBack are single names overloaded on the vector pointer type, and C# picks the right one from the argument. Folding bty and bur into one VectorReserve fits that. OrphanAll always takes a std._Container_base0*, so it needs only one overload, and the explicit casts stay as they are.

The edge case I need to check is overload resolution. Two helpers that used to have different names now share one, so each VectorReserve and VectorTidy overload must take a distinct pointer type. Otherwise a call could bind to the wrong body or become ambiguous. The integer arguments stay as written (1u here, 1 in the other file) and should still bind to the existing uint parameter. Since the definitions are renamed elsewhere, the compiler will flag any caller I miss. I still need a project-wide search for the remaining short names, including in comments and summary docs, so no prose is left pointing at a name that no longer exists.

Apart from the call sites, the two push_back comments need rewording so they name VectorReserve. The rest of each comment stays true: the position is kept as an index and the source is found again even if the storage moves.

A test should pin down that behaviour is unchanged. A push_back of a vector's own element when the vector is exactly full must append the correct value after the buffer moves. Calling the clear routine twice must leave all three pointers zero without a double delete. A never-allocated vector must skip both OrphanAll and delete. VectorDestruct on the iw, iz and jc vectors must still release their storage.